Closing the restock help popup while its open animation is still playing leaves it in the wrong place: the next time it opens it slides to a mid-animation position and fade, not its normal resting pose. Also, opening the other restock popup while this one is closing can hide the wrong popup and clear the "a panel is open" state while a popup is still on screen. Both should behave normally.

Today `ClosePanel` reads the content's local position and the overlay's alpha before calling `DOComplete` on the overlay and `panel`. If the show tween is still running, those readings are mid-animation values. The close's `OnComplete` then writes them back, so the next `ShowPanel` `From()` animates to a bad pose. The fix is to take the readings after the `DOComplete` calls, once any running tween has reached its end. The same ordering fix probably belongs in the other close routines that follow this pattern. There is a second problem. The callback reads `restockPanel`, `panel` and `overlayImage` when it fires, not when the close starts. Opening the other popup repoints those fields, so the callback would deactivate and reset the new popup and set `panelActive` to false.

I'll capture the three references in locals at the start of the close and use them in the callback. I won't hard-code `panelActive = false` at the end. Instead I'll set it to whether the popup now in `restockPanel` is still active in the hierarchy. If nothing was reopened, that is the popup that just closed, which is now inactive. A test should close the popup during its open animation, reopen it, and check the resting position. A second test should open the other popup mid-close and check that it stays visible and `panelActive` stays true.